The host can't exercise the game's RongCloud chat. The game has no chat page, so the world and team messages, team battle invitations and chat history never run under the host. I want a `--chat [text]` option on the host command line that chats on the main menu. The text should be optional and default to a greeting.

The host entry point reads its args with Array.IndexOf for flags like `--store` before it calls Application.LoadLevel(scene), and for `--lua-flight` after. Nothing in it touches chat. The work itself belongs in its own component, ChatPage. Its Setup needs the LocalGameServer, to give the player a level and team, and a hook on the Level2 scene, so it has to run before LoadLevel. I put the lookup for `--chat` right after the mission setup and before the level loads. The header comment also gets a line for the new option.

The text argument is optional. I take the next arg only if it exists and doesn't start with `--`. Otherwise something like `--chat --frames 10` would send "--frames" as the message. The fallback is "Hello". A test should check that `--chat` with no text sends "Hello", that `--chat hi` sends "hi", and that a following flag is never treated as the text. Without `--chat`, the host should behave as it does today.